The ExgConfController carries XML doc summaries on the class and on ListOrganizations and ListOutlookAnywhr. They mostly restate what the code and names already say, and they drift as the code changes. Drop these doc comments so the controller reads like the rest of the code being tidied.

ExgConfController has a class summary that describes it as Exchange configuration: organizations' sync state per server role, plus Outlook Anywhere per server. ListOrganizations has a summary about Grid versus GridRows paging and refreshRow. ListOutlookAnywhr has one saying it returns a server's Outlook Anywhere settings as a grid. These lines only narrate behaviour that the method bodies and their names already express. The same cleanup is happening across the models, the other controllers and the grid helpers. Where a comment held something non-obvious, such as the date and boolean formatting note in GridMarkup.Text, it becomes a plain line comment. Nothing in this controller reaches that bar, so I delete all three summaries outright rather than shorten them.

Nothing functional changes here. The queries, paging and views stay exactly as they are. No test needs to cover this. The existing Exchange tests, which are only being simplified elsewhere, should keep passing unchanged. The one thing to confirm is that the build does not treat missing XML docs as warnings-as-errors. That probably needs a look at the project settings.